Files that the auto-upload service uploads successfully are never cleared. The local copy stays on disk and the queued item stays in the database, so the same file probably gets uploaded again on later runs. After a successful upload, the file and its queue entry should be removed.

Inside the auto-upload loop, I call UploadHelper.UploadFile and get back an UploadStatus. Right now the cleanup branch runs only when the status is Error or when retries reaches 10 or more. Only then does it delete the local file and remove the AutoUploadItem by item.ID. A status of Ok never enters that branch, so a completed upload leaves both the file and the database row behind. The next pass probably picks the item up again and re-uploads it, wasting bandwidth and possibly creating duplicates on the server.

The smallest fix is to add Ok to the same condition, since success and fatal failure need the same cleanup. I'll update the comment to say so. Any other statuses, probably transient failures, still need to skip the branch so they are retried until the retry cap. A test should check three things: an Ok result deletes both the file and the DB item, a transient failure below the cap keeps both, and Error still deletes both.